The two CSV readers, readEncodingBase64CsvFile and readCsvFile, along with the ping helper, carry leftover scaffolding that makes them harder to read. Each reader copies its filepath argument into a separate local before opening the file. Each also keeps a running column-index variable that exists only to build a column name. The ping code puts its one-character payload in a throwaway variable. The wanted outcome is the same behaviour with less noise. Column naming, file reading and the ping payload must not change, so that callers and stored tables see exactly what they see today.

Both readers start by copying filepath into tmpFilePath. Nothing reassigns that copy, and it is used only to construct the StreamReader with Encoding.Default. When a row is wider than the current maxColumn, both readers declare columnIndex, set it to maxColumn + 1 inside the loop, and use only its string form to name the new DataColumn. In the ping routine, the string "a" is stored in data and then passed straight to ASCII.GetBytes. None of these locals is read anywhere else, so they are pure indirection.

My plan is to inline each one. I pass filepath directly to the StreamReader. I build the column name as (maxColumn + 1).ToString() inside the for loop, and I hand "a" straight to GetBytes. Another option is to pull the duplicated column-growing loop into a shared helper, since both readers contain it. That is a larger restructuring, though, and the base64 variant has its own surrounding logic and its own comment about DBNull in late-added columns, so I keep the change local. The expression inside the loop must use maxColumn before the loop increments it. That is exactly when the old assignment read it, so the names still come out as "1", "2" and so on. The maxColumn = vals.Length line after the loop stays as it is. The try block and the rest of each method stay the same. The ping options, the 250 ms timeout and the buffer contents are also unchanged.

Tests should check three things. First, a CSV whose rows widen partway through produces columns named "1" through n in order. Second, the earlier rows in such a file hold DBNull in the columns added later. Third, the ping buffer is still the single ASCII byte for "a". Nothing outside these methods should need to change.